Two problems with the progression analytics. The win popup design event goes out with a misspelled first category, "INIME" where it should read "INITME", so those events do not group with the rest. And when a level is failed, the "ProgressNN" label on the Fail progression event can be wrong or garbage. If the player has reached no unreported milestone, the label should name the stage the last Start event began. If every milestone has already been reported, the label should still be a real percentage.

In the fail tracking, milestoneInd starts at 0. The loop then sets it to the last index i where progressF is at least _winConditionProgressMilestones[i]. Reported milestones are overwritten with positive infinity, so only unreported ones can match. The label is built by rounding _winConditionProgressMilestones[milestoneInd] times 100. This breaks in two ways. If no milestone matches, index 0 is used even when slot 0 was already reported, so the label names an old stage rather than the one the last Start event began. And if slot 0 holds infinity, RoundToInt of infinity times 100 does not give a percentage.

To fix the first case, I start milestoneInd at the first unreported slot. I skip slots that hold positive infinity, but I stop at Length - 1 so the index never runs past the array. The loop can still raise it to the highest unreported milestone reached. For the text, I read the value from the shared WIN_CONDITION_PROGRESS_MILESTONES template instead of the per-level copy. The template keeps the original thresholds, so the label stays a percentage even when every slot is infinity. In that case the index ends on the last slot, which is the sensible label. I am assuming the per-level array is a same-length copy of the template. That is worth confirming where it is initialised.

The win popup category string is a simple typo fix from "INIME" to "INITME". Tests should cover three cases: no milestones reported with progress below the first one, which gives the first label; some leading milestones reported with progress below the next one, which gives that next label; and all milestones reported, which gives the last template percentage rather than an overflow.